The generated JSON serializers inside ValvaTo.Select.Api name core types by partial paths such as `Core.RestApi...`. Those paths depend on how C# resolves namespaces, so they can break or bind to the wrong type once any other `Core` namespace becomes visible. Every core type reference should be fully qualified, so the serializers compile the same way regardless of what namespaces surround them.

In ChallengeInfoJsonSerializer, `SerializeProperties` declares its selection parameter as `Core.RestApi.SelectExpand.ISelectExpandAdapter`. That only works because C# walks up from `ValvaTo.Select.Api.EvaluationConnect` and finds `ValvaTo.Select.Core`. If any namespace called `Core` sits nearer, for instance under `ValvaTo.Select.Api`, or a type named `Core` appears in scope, the name binds there instead. The override then stops matching the base signature, or fails to compile. I'm writing out `ValvaTo.Select.Core.RestApi.SelectExpand.ISelectExpandAdapter` in full. I'm not using `global::` or a new using alias, to match the style the other serializers get.

This is a mechanical sweep. The same partial names show up in base class lists, `IODataWriter` parameters, `IDssChangeTracking` casts, object builder bases and using directives across the other serializers, and they all get the same treatment. The PATCH change tracking logic stays as it is. A successful build is the main check. Existing serialization tests should still pass with identical output.